In the series editors, if the user clicks into the grid's empty new row and then switches to another series, the next table is shown one record short. Switching series should always show every record of the chosen series.

Right now the grid-fill routine switches dgvData to CellSelect and then assigns m_table as the new DataSource. If the current cell sits on the grid's new row, the grid has begun an add on the old source. That pending new record is never cancelled before rebinding, and the next table then displays one record short. My fix is to cancel the current edit through the BindingContext of the existing DataSource just before rebinding. I guard it with a null check, because on first load there is no source yet.

I'm using CancelCurrentEdit rather than committing the edit, because the blank row was never meant as data. Rebuilding the grid some other way would be more invasive. The same guard belongs in the sibling editors' fill routines and in the Delete Series paths that unbind the grid. A test should open the level editor on L1, click the empty last row, pick L2, and check that every L2 record is shown.